The sort collection's metaclass is hard to build on. Its base class, parent link and factory method carry unclear names. It also offers no shared instance that the strings collection's metaclass can point to as its parent. As a result, the strings collection metaclass cannot name its parent, and the class-reference chain is broken. I want readable names and a working parent chain, so that creating collections through class references works again.

Right now SortCollectionClassRef derives from TCollection.__n9b6f30f05d18bef4c68d63d9. It sets FClassParent from that type's __nb235c1e93c71e7796b98d39c and overrides a factory named __n44d8890f883820620ec58307, which builds a TsiSortCollection from an item class. The strings collection metaclass, StringsCollectionClassRef, now links its FClassParent to a static field on SortCollectionClassRef, and that field does not exist. So the two metaclasses cannot be chained.

I'll add a public static SortCollectionClassRef field named gd. I'll derive from TCollection.TMetaClass, take the parent from TCollection.TMetaClass.Metadata, and rename the override to CreateInstance. The derived metaclass and the new item factories already use CreateInstance, so the name matches. I still need to confirm that TCollection exposes TMetaClass, Metadata and a virtual CreateInstance with this signature. Otherwise the override won't bind.

I'm keeping the item-class parameter type as TCollectionItem.__n60825413b35711fca7359582, because the new item factories derive from it. I also have to check where gd gets assigned, probably in a class constructor like the one on StringsCollectionClassRef. If it is never set, the parent link is null.

A test should check two things. First, StringsCollectionClassRef.gc's FClassParent should be the sort metaclass instance. Second, CreateInstance should return a TsiSortCollection.